Attribute maintenance on change parcels mishandles land class codes of two characters or fewer. A parcel coded "GF" should become 0102 when the baseline parcel is farmland and 0404 otherwise, but it always ends up with the baseline code. After any replacement, the class checks further down still see the old short or empty code, so farmland-only attributes such as the location code are handled as if the parcel were not farmland. Failures inside this maintenance are also only printed and then ignored, so the extraction still reports success. Failures should stop the run.

In the per-feature loop, dltb takes the trimmed DLBM. A code longer than two characters is cut to its two-character prefix. Anything shorter, including an empty value, goes to the replacement branch. For "GF", that branch sets DLBM to 0102 or 0404 according to the baseline DLBM_1. The very next statement then sets DLBM to DLBM_1 whenever dr is not null, so the GF result is always overwritten and never survives. dltb also keeps the short original, "GF" or empty, and every class check below reads it. An empty code replaced by a baseline 0101 is therefore still not recognised as farmland, and its farmland location code is probably cleared or ignored.

The fix is to make the baseline overwrite an else of the GF test. After either replacement, dltb should be recomputed from the feature's new DLBM and cut to two characters the same way as the long-code path. Then the later checks see the code the parcel actually carries. The farmland test also calls Substring(0, 2) on DLBM_1, which throws when the baseline code is shorter than two characters. StartsWith("01") gives the same answer for valid codes without that risk. I am keeping the existing comment in line with the new behaviour, since it currently states that dltb keeps the short original.

Both catch blocks print "Err:属性批量维护失败" and then swallow the exception. The caller carries on as if maintenance had succeeded. A bare throw after the message keeps the console line and the stack trace and lets the caller report its own failure. The caller's handling still needs a look. The companion work is already making similar swallowing catches rethrow and is releasing cursors, so this fits that direction. There is one more leak in these two methods. Each one replaces dbhelper with a new SQLite helper on the copied template without disconnecting the previous one. I will call DisConnect on the old helper before reassigning it. That should keep the connection from being held open, which could interfere with later steps or file cleanup.

Edge cases need care. A null DLBM trims to empty and takes the baseline branch. A code that is still two characters or fewer after replacement must not go through Substring, so the recomputed dltb is cut only when it is longer than two. In the GF case, dr is dereferenced without a null check, the same as before. I am not changing that here, but it deserves a follow-up.

Tests should pin down three things. First, a change parcel with a null DLBM and TBXHDM "HDGD" over a baseline 0101 should end with DLBM 0101 and keep HDGD with its name 河道耕地. Second, GF parcels should become 0102 over farmland and 0404 elsewhere. Third, a failing maintenance step should print the extraction failure and no completion line, and calling a helper with a bad path should throw to the caller.